The variable holding the SQL that clears `[UFSystem].[dbo].[GC_MainAccount]` is called `insertMainAccSql`, but it deletes rows and never inserts. The misleading name makes the main-account reset step harder to read and maintain. Behaviour must stay exactly the same.

This routine first clears `bMainAccount` in `GC_AccountRegister`. It then loops over a distinct set of server and data source pairs, strips `PROVIDER=SQLOLEDB;` from each connection string, and runs one statement against each. That statement is `delete from [UFSystem].[dbo].[GC_MainAccount];`, but it sits in a variable named `insertMainAccSql`. Someone reading the loop would expect rows to be added to the main-account table, when they are actually being wiped. I want the name to match the action, so I'll call it `deleteMainAccSql`, in line with the existing `strUpdateSql` naming.

This is a local rename only. The declaration and its single use inside the loop are the only places that change. The SQL text, the connection-string handling and the refresh afterward all stay as they are. Nothing outside the method can refer to a local variable, so no other file needs touching. No new test is needed beyond confirming that the build passes and that the delete still runs once per distinct connection.